The series report generator is filed under the general analysis group and declares its inputs and outputs with the old series and matrix-presentation capability names. It should be grouped with other presentations, accept time series and produce a matrix. That keeps pipeline chaining and group ordering consistent across the renamed group and capability scheme.

Right now SeriesReportGeneratorAnalysisInformation reports AnalysisGroupKind.Analysis, takes AnalysisDataCapabilities.Series and emits MatrixPresentation. The group and capability vocabulary is being reorganised. Presentation-style steps such as the series matrix and time-series table presentations now use Presentations. Plain series input becomes TimeSeries. Presentation outputs are described by their data shape, with a separate Presentation flag where it is needed. A report generator is a presentation, so it belongs in Presentations. Its output is a matrix, so Matrix fits rather than a combined presentation flag.

I only touch the group, input and output. The transitive capabilities, name and display text stay as they are. Any other code that still refers to Series, MatrixPresentation or Analysis probably needs a look once those members are renamed or dropped. A test should check that this analysis reports Presentations, accepts TimeSeries and outputs Matrix. It should also check that a step which needs a matrix can chain after it.